In the user search screen, when the Department box is ticked but empty (for example after every department is deleted) and Designation is also ticked with a value chosen, the search breaks. It should simply filter by designation and return the matching users.

The query builder in UserData appends the department clause only when Department has a selection and CheckBox1 is ticked. The designation block decides whether to prepend " and " from Count_Start, Card and CheckBox1 alone. So with an empty Department list and CheckBox1 ticked, no department clause is written, yet " and " still goes in front of the designation clause. The SQL then probably has a stray " and " straight after WHERE, ahead of the designation clause. The fix is to test the same condition the department block uses: a selected index other than -1 together with the ticked box. Checking sql's trailing text would also work, but that is more fragile than mirroring the guard that decides whether the clause exists.

The test deletes every department, ticks both boxes, picks "Boss" as the designation, and expects users 1000 and 255 back. Other connectors that rely on the checkbox alone probably need the same review.